Two test files each build the saved server state for "a player already on the first adventure" by hand. Both read the stub definitions' new player, set the current adventure, and wrap it in the same save envelope. They differ only in the one detail each test cares about. That duplication means any change to the state format has to be made twice, and the copies can drift apart. Each test should just state what it changes.

In the Twitch test, the setup reads the stub GameServer's definitions.json, takes "new_player", sets current_adventure_id to 1, and sets gold to "100". It then writes a JsonObject with user_id, hash, last_save, chest_area, completed_adventure_ids, reset_details and a deep clone of those details. The events test does the same thing except that it sets is_new_game to 0 instead of gold. It also finds definitions.json by a relative "../../../../../" path rather than by the base-directory replace this file uses. A helper on StartTests, which both tests already use for StartServer, can build the common state and take a callback for the one tweak each test needs. A callback is better than parameters because the tweaks differ in kind.

The helper should clone "new_player" before changing it, so the parsed definitions are never edited in place. It should also set current_adventure_id before calling the callback, so a test can still override that field. After this, the Twitch file no longer needs System.Text.Json.Nodes. The existing Twitch and events tests should pass unchanged, which pins down that the written state is the same as before.